The test that opens the edit dialog and checks copying from the reason field looks up the `tbGrund` text box twice: once in an assertion and again into a local variable. It should fetch the field once and use that reference throughout, so the test reads cleanly.

Right now the test sorts the grid by "Preis" in descending order and double-clicks the first row. It then takes the open `fm_Bearbeiten` dialog and asserts that `tbGrund` holds "Abschlag Januar" and `tbMenge` holds "500". Only after that does it call `H.F<TextBox>(b, "tbGrund")` a second time to get `grund`, which it uses for the selection and the copy step. The two lookups should hand back the same control, so the extra call is noise. It also makes a reader wonder whether the control is being asked for again on purpose.

I'm moving the `grund` declaration above the assertions and asserting on `grund.Text`. That way one reference covers the initial value check, `grund.Select(0, 9)`, and the `tsm_Kopieren` click. The `tbMenge` check stays a single inline lookup because it's used only once. The test still pins down the same facts: the loaded values, and that the clipboard holds "Abschlag " after copying. Nothing outside this test needs to change.